The normal notification control does not work as a usable control. Its XAML content never loads, and callers cannot set its close command as an ordinary property from markup or code. It also carries stale imports. It should render its layout and accept a close command like the other controls.

Right now NormalNotificationControl registers CloseCommandProperty as a dependency property on the partial class, but nothing else is there. No constructor calls InitializeComponent, so the markup side of the control is probably never loaded and it renders empty. There is also no CLR property over the dependency property. The XAML compiler expects one when a consumer writes CloseCommand in markup, and code has to fall back to raw SetValue. The two preview windows have the same gap, so I am filling them in the same way for consistency. The file also imports Imo.Dispatcher.CommonHelper and log4net, which nothing in it appears to use, so I am dropping both.

I am adding a plain constructor that calls InitializeComponent, and a standard GetValue/SetValue wrapper named CloseCommand. The wrapper adds no logic, because WPF bindings bypass it and any extra behaviour would run inconsistently. I still need to check that no other partial of this class already defines a constructor, since that would clash. A test should create the control, confirm its template content exists, and check that assigning CloseCommand reads back the same value through GetValue.